Some local names no longer describe what they hold, which makes the code harder to read. In the treasure-chest code, the monster spawned to guard a chest is called `svc`. In the menu code, the host-only "Servidor" tab and some image arrays have misleading names. Rename them so each name says what it holds, with no change in behaviour.

When a chest is guarded, the treasure code calls DungeonSystem.Spawn two or three times, picking a random wave from d.Waves each time. Each result is stored in a variable named `svc` and, if it is not null, tagged through MonsterMods.Tag with the "treasure" label. Nothing about `svc` suggests a spawned monster. I am renaming it `guardian`, because that is what the spawn is. The null check, the Spawn arguments and the Tag multipliers stay exactly as they are.

This is part of a wider naming cleanup. In the menu code, `_tabFood` actually holds the host-only "Servidor" button, so it becomes `_tabServer`. In the tab-cloning code, `original`, `origImages` and `origClosed` become `reference`, `templateImages` and `referenceImages`, which match what the comments already call them. Every use has to be renamed together, and I should search the project for any remaining references. No behaviour changes, so existing tests only need to keep passing.